When an MDF dataset is changed to ATFX, its signal groups are merged into one group that keeps every signal. It is not yet pinned down what happens when the Timelog also holds a trigger group with its own storage rate. The trigger group should survive the change as a separate child. Its rate must not become the rate of the merged signal group, or the exported logging configuration ends up with the wrong sample rate.

Today the test for changing a dataset's file format covers only plain signal groups. It first tries a change to Vector BLF, which is refused as another class. It then changes the MDF dataset to ATFX and expects the Timelog to hold just "Fast". It also expects datalog.cfg to contain one timelog block with samplerate=0.01 and the signals Speed and Load. Nothing checks how the merge treats a TimelogTriggerGroup sitting next to the signal groups. The merge probably walks every child of the Timelog, so I still need to look at whether it tells trigger groups apart. If it does not, they could be folded in, or their storage rate could win the rate calculation.

I want the behaviour the doc comment will state. The merged group runs at the signal groups' rate. A trigger group's rate stays with the trigger group. The trigger group itself is left in place. I would rather express this in the existing test than in a new one. That way the refused BLF change also runs against a Timelog that holds a trigger group, so a refusal that still damaged the children would show up.

The test should add an "Events" trigger group and set its StorageRate to 50. It should then run both changes and assert that the Timelog children are exactly "Fast" then "Events". The datalog.cfg expectation for the timelog block stays unchanged, with samplerate=0.01 and both signals. That pins the point that the trigger group's rate of 50 does not leak into the merged signal group.